The inventory page cannot be opened through Shell navigation. The sync flow navigates to the "InventoryPage" route, but Shell can only build a page that has a parameterless constructor. The build also fails because the swipe-ended handler's event argument type is ambiguous. Shell-based navigation to inventory needs to work.

InventoryPage has only one constructor, and it takes an optional bool Transfers. An optional parameter still does not give the class a true parameterless constructor, so Shell's route activation cannot create the page when the view model calls GoToAsync("InventoryPage"). I am adding an explicit no-argument constructor that chains to this(false). That keeps the default non-transfer behaviour and keeps all the setup in one place. Callers that pass true still reach the existing constructor. Since both constructors exist, a call with no arguments resolves to the new one, so it is not ambiguous.

The second problem is that SwipeEndedEventArgs can now resolve to more than one type. Another page uses the SfDataGrid variant, and probably another namespace is also in scope. So I am fully qualifying the handler parameter as Syncfusion.ListView.XForms.SwipeEndedEventArgs, the same as the transactions page. A test should confirm that navigating to the route shows the page in non-transfer mode.